On the salary preparation screen, several things go wrong under Mono. In January, loading the previous month's allowances and deductions finds nothing: the lookup asks for month 0 of the current year instead of December of the year before. When the allowance and deduction grids are reloaded, only some of the new rows appear. Saving can also write empty lines as credit or debit items. The screen should load last month's items correctly across a year boundary and show every row after each load. Saving should store only real items.

The routine that loads the previous month's credit and Depet rows builds two parameterised queries. It passes @Syear as Syear.Text unchanged and @Smonth as MonthNo - 1. The comment above those lines says so: month 5 sends 4 with the same year. That is fine for most months. For January, though, it asks for month 0 of the selected year, which no row will ever match, so the user gets the "no deductions" message even when December has data.

The fix I want is to compute one date for "the month before" and take both its year and its month from that date. DateSerial(Syear.Text, MonthNo - 1, 1) handles the wrap for me, because month 0 of a year becomes December of the prior year. I prefer this to hand-written logic that tests whether MonthNo is 1, decrements the year and sets 12. There is a single place where the rule lives, and both the AawDA and LonDA commands read from the same LastMonth, so they cannot drift apart. Syear.Text goes through implicit conversion here as it already does in the existing parameters. A non-numeric year would raise an error, and the surrounding Try would report it as before.

The grid problem comes from rebinding. Each load ends by assigning AawDT and LonDT straight to AlawaDG.DataSource and LDGV.DataSource. On a second load the tables are probably the same objects with rows added. Mono's DataGridView then seems not to notice that anything changed, and shows only some of the rows. Wrapping each assignment in a fresh DataView gives the grid a new source object every time, which forces a full rebind. The underlying tables stay the same, so edits still land in AawDT and LonDT. This pattern appears in three places in the file, so all three assignments change together with a comment at the first.

Saving iterates the grid rows and calls CrRow for each one. Today it skips only IsNewRow. Under Mono the grid can produce extra blank rows that are not flagged as the new row, and those would be written as items with no name. I'll also skip any row whose Cells(0).Value is Nothing or DBNull. Cells(0) is the item name, so a row without it is not a real item. Both saveCredits and savedepets need the same guard. A row that has a name but a blank amount still reaches CrRow as before; that case is left alone here.

Separately, in the shared combo-filling helper, DataSource is set before DisplayMember. Binding raises SelectedIndexChanged, and at that moment the combo's Text reads "System.Data.DataRowView". Handlers that fill dependent lists, such as job then rank, then look up the wrong value. Setting DisplayMember first fixes that. It is a small companion change and belongs in the same pass.

For testing, I want these checks:
- Choosing January of year Y loads rows stored for December of Y-1.
- A mid-year month still loads month minus one of the same year.
- Loading twice in a row shows every row of the second load in both grids.
- Saving a grid that contains blank rows writes only the named items, through CrRow, to credit and Depet.
- Picking a job fills the rank combo immediately on first bind.